In the withdrawal handler, the local holding the current withdrawal step is named `now`. That reads like a timestamp, not a step index, which makes the log line, the text key lookup and the two step comparisons confusing to read. Rename it so the intent is obvious. Behaviour must stay exactly the same.

The method reads `entry.WithdrawalStep` into a local called `now`. It then uses that value four times. It passes it to `WithdrawalRules.Name` for the log message and to `TextRules.WithdrawalKey` for the customer text. It compares it with `WithdrawalRules.Agitated` to clear the `lookedFor` search cooldown at step 2 and above. It compares it again to call `AskForDeal` only at step 2 and below. In a mod that also tracks seconds since the last dose, `now` suggests a time value. The comments talk about "steps", so naming the local `step` makes the code match them. I am keeping it as a local rather than reading `entry.WithdrawalStep` at each use, so the value stays fixed within the call.

This is a pure rename. The `>=` and `<=` comparisons, the log text and the arguments stay unchanged. The refusal code has a similar mismatch, where a local `name` actually holds a drug short name. I am renaming that to `drug` at the same time. No new tests are needed. Existing tests of withdrawal step handling, covering the cooldown reset and the deal request at the `Agitated` boundary, should pass unchanged.